When the server loses its SDK session, it unmounts drives and clears its device and mount bookkeeping. At the same moment, drive-detection tasks and SDK callbacks may still be running. They record new mounts or check whether a drive is already mounted. The two sides touch the same mount map with nothing coordinating them. This can throw during enumeration, lose a recorded mount so a drive is never unmapped, or use callbacks that are being torn down. Disconnect cleanup and mount tracking should behave correctly when detection is happening at the same time.

Right now the disconnect path walks `driveMounts` and calls `UnmapDevice` for each key. It then unregisters the SDK callbacks and clears both `initializedDevices` and `driveMounts`, all without holding any lock. `DriveMounted` also iterates `driveMounts` unguarded, and a detection task writes `driveMounts[dev.ID] = driveObj` before calling `NotifyConnectDvrDevice`. If a detection task inserts while the disconnect foreach is running, the enumerator can throw. If the insert lands just before the clear, that mount is dropped without being unmapped. That contradicts the existing comment saying the mount is recorded first precisely so it gets unmapped on disconnect or shutdown.

The SDK callbacks and detection tasks probably already synchronize on `lock (this)` when they use a proxy. So I'll reuse that same monitor instead of adding a dedicated lock object. That way the whole unmount, unregister and clear sequence becomes one critical section that excludes callback work too. A separate lock would only guard the dictionary and would leave the callback teardown racing. I'll keep the write itself short: only the dictionary assignment goes under the lock, not the SDK notify call, so a slow native call doesn't hold up disconnect. `DriveMounted` takes the same lock around its scan. Returning from inside the lock is fine. Since `lock` is a Monitor and re-entrant, `UnmapDevice` running under it is fine even if it locks `this` itself. That still needs a look in case it waits on anything another thread needs while holding the lock. `connectedLastAttempt = false` can stay outside.

One edge remains. A detection task may record a mount after disconnect has already cleared the map. That entry then survives until the next disconnect or shutdown. This doesn't create a crash. A test should run concurrent mount recording and `DriveMounted` queries against a disconnect. It should check that nothing throws, and that every mount recorded before the cleanup gets unmapped.